The resize tests in FormTests each repeat the same setup. They open the main form, type a width and a height, set the constrain-proportions checkbox, and click Resize. Only the values differ between tests. This duplication makes the tests longer than they need to be and easy to get out of step. I want each resize test to state its inputs in one line and then go straight to its assertions. What the tests check and the results they expect must stay the same.

Two tests in FormTests currently build the same scenario by hand. The one that copies instead of overwriting and the one that resizes a single BMP both create a frmMain inside a Using block and call Show. They then set txtWidth.Text, txtHeight.Text and chkProportions.Checked, and finally call btnResize.PerformClick. The only differences are the strings "50"/"50" with constrain on and "40"/"" with constrain off. Each test prepares habitat settings such as PreviousFileDirectory and CopyToDirectory first, and the form reads those when it loads.

I plan a private shared helper that takes the width text, the height text and the constrain flag. It will create and show the form, fill in the inputs, click Resize, and return the form. Returning the form rather than disposing it inside the helper matters, because the assertions still read lblStatus.Text and btnSelectCopyToFolder.Enabled. The callers can then write Using oForm = helper(...), so the Using block still owns disposal. A local lambda or a test base class would also work, but a plain shared function next to the other file helpers fits what is already there. Passing the texts as strings keeps the empty-height case expressible.

There is one thing to watch. If Show or PerformClick throws inside the helper, the form is not disposed, because the Using block has not started yet. That is no worse than a failed test today. The habitat setup stays in each test before the call, since the order matters. No assertions change, so the tests should pass exactly as before. That shows the helper reproduces the old sequence.